The sandbox permission checks (IsDynamicAllowed, IsMemberAllowed, IsResultAllowed, IsTypeAllowed) each repeat the same plumbing: return true when the sandbox is off, look the answer up in a cache, otherwise work it out and store it. The copies have already drifted slightly in shape, and any change to how caching or the disabled case works has to be made four times. I want each check to state only its own rule, with the disabled and caching behaviour written once, and every answer kept exactly as it is today.

Today each of the four checks opens with `if (!enabled) return true;`, then calls TryGetValue on its own dictionary (dynamicCache, memberCache, resultCache, typeCache), computes `allowed` if that misses, writes it back, and returns it. The only things that really differ are the key type and the decision itself. IsDynamicAllowed is the worst case: its decision logic is buried among a mutable `allowed` variable, a foreach with a break, and a later override for the case where `members.Length == 0`.

I plan to add one private generic helper, `Cached<TKey>(Dictionary<TKey, bool> cache, TKey key, Func<bool> decide)`. It holds the `enabled` check and the get-or-compute-and-store step. Each public method then shrinks to its key and a lambda that returns the decision. I considered a small cache class that owns both the dictionary and the enabled flag, but the flag belongs to the sandbox, and the four dictionaries are presumably cleared together by FlushCaches. A helper that takes the dictionary as an argument keeps those fields where they are and leaves that flushing untouched.

In IsDynamicAllowed I have to keep the exact decision order. A null type reads initData when it contains the name, and otherwise asks `rules.AllowBuiltin`. A free type is allowed. A type that has no matching members falls back to `IsTypeAllowed(type) && RulesFor(type).AllowBuiltin(name)`. When members do match, the type is allowed if any one of them passes IsMemberAllowed. The old loop stopped at the first member that passed, and `Array.Exists` also stops at the first match, so it keeps that behaviour. Moving the zero-members case ahead of the search doesn't change anything, because the search over an empty array was always false and then overwritten.

There are some subtleties. The lambda for IsDynamicAllowed calls IsMemberAllowed and IsTypeAllowed, and those write to other dictionaries while the outer lookup is still deciding. That is fine, because the outer cache is written only after `decide()` returns and there is no enumeration in progress. In IsDynamicAllowed the key string is now built before the enabled check, so a disabled sandbox does a little extra string work. A closure is also allocated on every call, including cache hits. I accept both costs for the clarity. If profiling ever points here, IsMemberAllowed and IsTypeAllowed are the hot ones to revisit. The KeyValuePair key is a struct, so it doesn't change how memberCache matches entries.

Alongside this, the test classes that each make their own temporary folder (ScriptObjectTests, StorageTests) can share a small TempFolder base that creates a unique directory in the constructor and deletes it in Dispose. That removes the same kind of copy-paste on the test side. It changes the folder-name prefix, but nothing should depend on it.

Tests should pin down that every check returns true when the sandbox is disabled. They should cover IsDynamicAllowed with a null type both with and without an initData entry, a free type, a type whose name matches no member (the AllowBuiltin fallback), and a type with several overloads where only one is allowed. They should also show that a cached answer holds until the caches are flushed, and that IsResultAllowed still accepts primitives, enums, string, decimal and DateTime.